The rendering classes for kinematic nodes and the lathe verifier carry needless local copies of their own members. Methods in the node renderable shadow the `node` field with an identical local and copy `SimulationPosition` and the display info into throwaway variables. The verifier keeps its stock component in an oddly named field. This is a tidy-up for readability and consistent naming, with no change in behaviour.

In the node renderable, `GetVisibility`, `GetAlpha` and the color method each declare a local `KinematicNode node = this.node`. That local shadows the field with the same value and adds nothing. The visibility path also copies `this.SimulationPosition` into a local before passing it to `VerifyMoveUtil.GetMove`. The received-colors branch stores the result of `GetDisplayInfo(this.node.comp)` only to read `.Color` once. I drop these locals and use the field and property directly. I keep `move` in `GetVisibility` because its `UseCenterPoint` is tested. Because the property is still read once, after the null check, behaviour stays the same. The stock, workpiece and received-color branches keep their order.

The verifier gets the same treatment in `GetPosition`, where the move lookup becomes one expression. I also rename `aStockComponent` to `m_stockComponent` to match `m_labelHandler`. The constructor assignment and the stock-node search loop have to follow that rename. The field is private, so nothing outside the class should break, but I'll build to confirm. No new test is needed. Existing rendering or verification checks for visibility, alpha, color and stock position should pass unchanged.